The clipboard import code in this window stores its `clsDocumentos<efDocumento>` helper in local variables called `_clsDocumentos`. The leading underscore is the convention for private fields, so each local reads like a member of the class, and the name says only what type it is, not what it is for. Every block that imports pasted text into documents has this problem. Please rename these locals so they read as ordinary local variables and describe their role as the document data access object. Behaviour must stay exactly the same.

Right now each import path creates its own `clsDocumentos<efDocumento>` from `App.SessionConexiones` and `App.SessionModeloSesion` and puts it in a local named `_clsDocumentos`. There are several such paths. One picks "Desglosar" as the series when the table name contains "factura". One handles `nombreCatalogoConsultado`. One creates a new document through `inicializarDocumento` and `agregar` and then imports the breakdown. One updates an existing document by importing into "desglose" plus the document name. Each of these locals lives only inside its own block, and all of them call `importarTexto` with the same last two arguments.

The problem is purely one of naming. An underscore prefix normally marks a field, so someone reading `_clsDocumentos.importarTexto(...)` would reasonably look for a class-level member. That member probably doesn't exist here, though I should check that the class doesn't declare a field with that exact name that these locals currently shadow. The `cls` part of the name only repeats the type. I'll use `bdDocumentos` instead, which says the object is the documents database access layer and follows normal local naming.

I could instead pull the construction out into one shared field or one variable at the top of the lambda. That would reduce the repetition, but it would change object lifetimes. Today each branch builds a fresh instance, and whether one instance can safely be reused across `agregar` and `importarTexto` calls depends on how `clsDocumentos` manages its context, which I haven't checked. A plain rename keeps the semantics identical, so I'm leaving the per-block construction alone.

For edge cases, the rename has to be applied to every use inside each block, including `inicializarDocumento` and `agregar` in the new-document branch, or the code won't compile. The blocks are sibling scopes, so using the same new name in each causes no conflict, just as the old name didn't. I also need to confirm that `bdDocumentos` isn't already declared in an enclosing scope, since C# rejects a local that conflicts with one in an outer scope. Nothing outside these blocks refers to the locals, so no other code needs to change.

No new test is really needed. The build should succeed, and the existing paste-import flows should behave as before: the ids returned from `importarTexto` still flow into `idsImportados`, and `idDocumentoImportado` is still set to either the new document's `Id` or the existing `idDocumento`. A quick manual import through both the catalogue path and the document path would confirm nothing shifted.